When a recording reaches its maximum length, the saved video has two more frames than the limit allows; a 30-frame target, for example, yields 32. Worse, if the user presses F5 at about the moment the frame thread stops the recording itself, both stops can land, and the second one starts a new, unwanted recording file. Frames can also be written to the video writer while it is being closed. The recording should stop exactly at the target, stop only once, and never write into a closed file.

Today the frame thread writes each frame with videoFileWriter.WriteVideoFrame, then tests currentVideoFrame++ > targetVideoFrame. Because that compares the value before the increment and uses a strict greater-than, it stops two frames late. Whenever it stops, on a write error or at the target, it calls toggleRecord directly from the frame thread. toggleRecord is a toggle and touches controls, yet that call runs off the UI thread. If the user's F5 also reaches toggleRecord, the two calls together flip the state twice: one stops the recording and the other starts a new one. Nothing orders the frame write against the Close in toggleRecord, either, so a frame can go to a writer that is closing or already closed.

I will change the check to a pre-increment with >= so that it fires right after the target frame is written. A target of 0 still means no limit. For stopping, I will not call toggleRecord from the frame thread. Instead, a small stopRecording method runs on the UI thread through Invoke, and it only toggles if IsRecording is still true, so a recording the user has already stopped is left stopped. To keep writes clear of the close, the write and the Close together with resetting IsRecording both run under a lock on videoFileWriter, and the write re-checks IsRecording inside the lock. The Invoke calls stay outside the lock, because the UI thread needs that lock to close the writer. A frame that arrives after a stop still bumps the counter, but stopRecording then does nothing.

The tests should cover three things. The maximum-length probe should now report exactly the target frame count, 30 rather than 32. A user F5 that lands while the frame thread is stopping at the limit should leave recording off with a single file in the videos folder. The window should still end up with settings enabled and the last-saved label updated.